The touch keyboard handles position after a drag the wrong way round. When it is docked at the bottom, a drag is clamped and saved as the full keyboard's position. The centred full keyboard instead snaps back to the docked spot. The centred keyboard should stay on screen horizontally and never go above the top edge, and its clamped position should be remembered. The bottom bar should return to its docked place.

Today `AnimalForm` clamps only when `formPosition` is `KeyBoardPosition.Bottom`. It checks whether `Left` plus the current mode's width runs past `rect.Width`, using `NUM_FORM_WIDTH` in numeric mode and `FORM_WIDTH` otherwise, and it also keeps the form from going above the top edge. In every other position it sets `Location = LastMinLocation`. The move handler calls `AnimalForm` and then saves `LastMaxLocation` only for `Bottom`. The roles are inverted. The docked bar is the one that belongs at `LastMinLocation`. The full centred keyboard is the one that needs keeping inside the screen and whose spot should be stored as `LastMaxLocation`. So the fix is to test for `KeyBoardPosition.Center` in both places and reword the comments to match. I won't swap what `LastMaxLocation` and `LastMinLocation` mean, because other code probably reads them with their current meaning.

Re-entry still needs care. Moving the form inside `AnimalForm` raises the move event again, and the second pass should find the position already in range and change nothing. The numeric and full widths differ, so the clamp must keep using the active mode. The file also needs `using UFIDA.Retail.Components`, which a sibling file gains too. It is worth checking what it is needed for. A test should cover three cases. A centred form with `rect.Width` 1024, width 300 and `Left` 900 should end at `Left` 724 and update `LastMaxLocation`. A centred form dragged above the top edge should be brought back down. A bottom-docked form should return to `LastMinLocation` and leave `LastMaxLocation` untouched.